In the guild war item-use box, the stage item that matches the current honor mission is supposed to be marked with the second selected frame, but that frame stays hidden. The box also misbehaves when handed no tour info. The matching item should be visibly marked, and a missing tour info should be handled quietly.

SetItemData looks up the tour stage through itemTable.GetTourStage(pTourInfo.TourID) and the map info in Main.tourData.strMapInfo, then compares the current mission's ItemID in hBoundBox.HonorDetailList[curMissionID] with cTourStage.ItemID. On a match it calls selectedFrameGO2.SetActive(false). The highlight therefore never appears for the item it is meant to mark. That looks like an inverted flag. The fix is to pass true on the match branch. I still need to look at the else branch to confirm it hides the frame, so reused boxes don't keep a stale highlight.

The method also dereferences pTourInfo right away. A null input probably throws, because callers can pass empty slots. I'll return early when pTourInfo is null. That leaves the box's current visual state untouched, and callers may need to reset it themselves.

A test should check two things. First, the frame is active when the mission's ItemID equals the stage's ItemID. Second, a null pTourInfo returns without an exception.